The screen form's update and draw stages are chained through methods with numbered names such as Update1_5, Update2_5 and _draw2_5. Nothing in those names says which screens each stage handles, so finding where a screen type is updated or drawn means tracing the chain by hand. Each stage should be named after the family of screens it covers, and the comments that refer to stages by name should follow. Behaviour must not change.

The form splits its work into three chains. Update1_1 through Update1_6 return a bool and fall through to the next stage when the type is not theirs. Update2_1 through Update2_6 do side work for the types from 103 on. _draw2_1 through _draw2_6 pass drawing down the same way. In this part, Update1_5 hands the member-list types to Update_memberList and otherwise calls Update1_6. Update2_5 handles the scout candidate info and the player-all lists, and _draw2_5 draws the dismissal, guest and scout screens. Each stage then defers to the sponsor stage. I am renaming these by what they cover: Update_peopleScreens, Update_peoplePopups and Draw_peopleScreens. They point to Update_sponsorAndShopScreens, Update_sponsorAndShopPopups and Draw_sponsorAndShopScreens. The families before them become talk/event, calendar, facility and tournament.

Renaming only some links would leave the chain half-readable, so I rename every link at once and every caller with it. That includes the tournament part's calls into this one and the top-level update's calls to Update1, Update2_1 and Update3. Comments that name _draw4, _draw4_1 or Update1_1 have to change too, or they point at names that no longer exist. The _draw4_3 wrapper does nothing except call _draw5_2, so I fold it away and let Draw_newGameAndReports call Draw_popups directly. The order of the calls and the conditions stay exactly as they are. A test should check that each screen type still reaches the same update and draw branch, and a clean build will catch any reference to an old name that I missed.